The news screens and fragments are hard to read. Their callbacks compare HTTP statuses as raw integers cast from the status enum, and their locals carry vague names such as g, a_item and tcode. The status checks and names should be made clear and consistent across these files, with no change in behaviour, so the code is easier to maintain.

In this activity the items callback and the subscribe callback both check (int)response.StatusCode == 200. The items callback then reads a payload code into tcode from PR_Resource.LoadDataArray and wraps each JObject in a PR_News held in a_item. I am comparing against System.Net.HttpStatusCode.OK because that states the intent and matches the form Fragment_NewsTypes already uses in its subscribe callback. OK is 200, so the outcome of each check stays the same. The payload code is a plain int inside the JSON, not an HTTP status, so it is still compared with the literal 200. I only rename tcode to statusCode and a_item to news.

The same cleanup goes into the related files. The cast status checks there become enum comparisons, the single-letter g locals become news, category or newsType, and the Facebook share callback parameters become shareResult and shareError instead of login names. The unused viewO assignments go. In Fragment_NewsTypes, adapter_News becomes adapter_NewsType and its comments say news type instead of category. None of this should change behaviour, so any existing tests should pass as they are. A useful check is that a non-OK response still leaves the list unchanged and shows no toast.